Outgoing packets in the pet controller begin with bare numeric command IDs, 253, 246, 38, 248 and 250, written via WriteShort. The same style appears across the client's networking code, in both send paths and receive switch statements. Nobody can tell which server command a number means without looking it up, and a typo or a drifting server ID goes unnoticed. Every command ID should carry a readable name that is shared across the client, so that the code documents itself. The bytes sent on the wire must not change.

In this file the pet behaviour builds packets with DataOutputStream, and each packet starts with a hard-coded short. When the owner's pet spawns, it sends 253 with the server open time and then starts PickUp. During movement sync it sends 246 with the pet index and anchored position. Picking up a drop sends 38 with the drop's unique ID, a true flag and the pet index. A warp sends 248 for the position update, then 250 with the pet ID and previous position for the warp animation. The only hint to what each number means is the code around it, and 38 is also sent from other places for pickups.

I want a single shared set of named command constants, ChannelCommandConstants, used everywhere packets are written or dispatched. That includes the socket client's handshake and reconnect sends, the guild and party receive switches, the other pickup senders and SkillCollisionCheck. Here that means PET_RELOAD_ALL_SKILL, PET_MOVE, PICK_UP, PET_UPDATE_POSITION and PLAY_PET_WARP_ANIMATION. I'm choosing one central holder over per-file private constants, because PICK_UP is sent from more than one file and should have a single definition. Those values are used as switch case labels, so they must be compile-time constants, not readonly fields. They also have to fit the WriteShort parameter, either typed as short or as small int constants that convert implicitly.

The one real risk is getting a value wrong. Every constant must equal the literal it replaces: 253, 246, 38, 248, 250 in this file. I'll cross-check that values are unique and that none of the remaining call sites still uses a bare number. A good test writes each pet packet and compares its byte output with the output produced by the old literals, so the wire format is pinned down. Payload order and the other fields stay the same.